The server test that checks the continue panel is flaky. After a crash, the test waits a fixed half second so the internet probe can answer, then taps continue once. When the probe answers late, that single tap is lost. The panel stays up and the test fails even though the game is fine. The test should cope with a slow probe: keep trying continue until the panel is gone, with a sensible upper bound on the wait.

Right now the test handles each of its three continue points the same way: run the crash, call Thread.Sleep(500) "because the internet probe answers off the main thread", then run "click OnContinueClicked" together with the following wait. The Civilian drive, the StartPoint timeout and the Truck wall crash all follow this pattern. The 500 ms is a guess. If the probe's reply hasn't arrived when the click is dispatched, the click probably does nothing. The wait then runs with PanelContinue still active, and Assert.False(game.Active("PanelContinue")) fails. Making the sleep longer would slow every run and still not promise anything.

I'll replace the fixed sleep with a small static helper that polls. While game.Active("PanelContinue") is true and a Stopwatch shows less than 5 seconds, it sleeps 50 ms and clicks OnContinueClicked again. The helper only returns once the panel is gone or the cap is hit. If the cap is hit, the existing asserts still report the failure, so a real regression doesn't hang the test. The trailing waits ("wait 6", "wait 1", "wait 1.1") move into their own Run calls after the helper. Those durations stay as they were, and the timer range check of 118.5 to 119.5 still depends on them. One edge case is that extra clicks after the panel hides must not happen. The loop condition checks for that before each click. The helper should accept any Game so it also works for the truck instance. The file probably needs System.Diagnostics for Stopwatch, and that import still needs checking.